The ASN.1 code in the Pkcs namespace is hard to read because its two central types have meaningless names. The interface every node implements is called UB, and the class that writes DER output is called FC. Anyone reading a parser or encoder such as Asn1PrimitiveNode, Asn1BitString or DigestInfo cannot tell what these types are for without tracing them. I want both types to have names that describe their role, applied across every node class. Behaviour and encoded output must stay exactly as they are today.

Today every node type in this namespace implements UB. UH receives the tag, VH returns a child node for each nested element, WH receives content bytes, XH finishes parsing, and YH writes the node to an FC sink. FC also has a static W that turns a node into a byte array, which GetDerEncoding calls. In Asn1PrimitiveNode, YH calls sink.V with the node type and contents. Its nested ContentCollector implements UB as well, and its VH throws "Constructed node encountered within constructed primitive node." for a second constructed level. The code works; the problem is only that the names UB and FC say nothing.

I am renaming UB to IAsn1Node and FC to DerWriter, and nothing else. I could also rename the member methods UH, VH, WH, XH, YH and the writer's V, N and W, but that would make the change much larger and riskier. Every implementer uses those names in explicit implementations and in calls. Keeping them the same keeps this step mechanical and easy to review. Better member names can come later.

The rename has to reach every use, not only class headers. That includes explicit implementations written as UB.YH or UB.VH, VH return types, the parameter of the protected virtual WriteNode, and array creations such as new UB[] passed to the writer's N. It also covers static calls like FC.W in GetDerEncoding and in DssPrivateKeyBlob, nested collector classes, region labels, and doc comments that name the interface member. Because the types are internal, no outside caller breaks, but every implementing class in the project has to be updated, and I still need to check that none is missed.

No behaviour should change, so tests should confirm that. GetDerEncoding on primitive nodes and bit strings should return the same bytes as before. A constructed string with one level of segments should still be flattened into plain contents. Nesting a second constructed level should still throw the same CryptographicException message. A clean build is the main check that no reference was missed.